The audio manager carries a pile of one-line wrapper methods that only forward to ShowBGM, ShowShort or ShowLong under other names. They add surface area without adding behaviour and make the class harder to read. Trim the unused ones so callers go through the real methods, without changing how any sound plays.

Right now the manager has PlayBgmById, which forwards to ShowBGM, and PlayLongVoiceByIdH, which forwards to ShowLong. Another group, PlayOneShotById, PlayRewardSound, PlayKindSixById, PlayKindSevenById, PlayKindSevenByIdB and PlayKindEightById, all just call ShowShort(id). None of them add a check or a side effect, so removing them cannot change playback. I'm doing the same cleanup in other classes, such as the alias lists on PoolCtrl, DelayDespawn and ChanceRoller, so this fits that pass.

The risk is at the call sites. Before deleting each alias I need to search the project for references, including string-based lookups, inspector-bound UnityEvents or SendMessage calls, since those won't fail at compile time. Any live caller gets pointed at ShowShort, ShowLong or ShowBGM directly. I'm leaving IMJEPANCCKL alone because its name is unclear and it may still be referenced. The best check is a clean compile plus a quick pass confirming that BGM, short effects and looping long voices still play.